The Update, Insert and Delete methods on the approval form data classes copy the shared connection into a capitalised local called Connection that looks like a property. This is confusing and against our naming style. They should use the data context's connection directly, with no change in behaviour.

Right now each of Update, Insert and Delete reads ApprovalDataContext.Connection into a local named Connection. It then calls Update, Insert or Delete on that local, and after that it calls ApprovalDataContext.CloseConnection. The local does nothing useful. Its PascalCase name makes it read like a member, which invites confusion with the context's own property. I'll call ApprovalDataContext.Connection.Update, Insert or Delete inline instead. The getter is still read exactly once per method, so if it opens the connection lazily, that still happens before the operation. CloseConnection still runs afterwards. I'm keeping the comment about SQLite-net writing the generated key back into ID, because that still explains why the ID events fire during Insert.

The same pattern probably exists in sibling data classes, so I'll search for it and fix it the same way. Behaviour must not change. A test should insert a record and check that ID is populated and both ID events fire. It should also update and delete the record and confirm the database reflects each step.